The Crystal Reports presenter tests do not check how a test's report chart labels its rows. The chart should show one Y label per variable of the test, named and ordered by position. That needs a test so the labels cannot silently go wrong.

The test class already covers other presenter outputs, such as the Abstracta capture page rows, but nothing pins down what GetChartVariables returns. As I read it, that method takes a test id, some second numeric argument, and a culture such as "es-MX", and returns a DataTable whose first row holds the variable names in columns Y1, Y2 and so on. That is what the Crystal chart probably binds to. If the mapping from variable position to column drifts, the chart mislabels its axes and nothing flags it.

I'll add a fact that calls new CrystalReportsPresenter().GetChartVariables(1, 1, "es-MX"). It reads Y1 through Y4 from the first row and compares them in order to Dominio, Influencia, Estabilidad and Cumplimiento. Comparing the whole sequence pins down both the names and the order. I'm relying on test 1 having exactly those four variables in the seeded data. That is worth confirming, along with what the second argument means. The assertion uses Select, so the file probably needs System.Linq in scope, and I still need to check that.